Switching a relay on or off sometimes does nothing when the tower has not been located first, and no error tells the caller. Relay commands should always reach the tower. Writing a block to the coupler should follow the same send path as other device writes.

Today RelayOn and RelayOff first call Located(tower) and return quietly if it fails. Only after that do they call RelayStatus and then SetTowerState with BuildRelayState, which reads Tower[tower].stat. So a failed lookup turns the relay command into a no-op that nobody sees. I drop that guard and let both methods go straight to RelayStatus. Probably the status read and state write already deal with the device, and any real failure should come up there rather than be skipped. I still need to check whether RelayStatus or SetTowerState locate the tower themselves, and what happens if Tower[tower] has not been filled in yet.

Coupler spells out Reset, Select(coupler) and Block(block) on the adapter by hand. I replace that with the existing Send(coupler, block) so the coupler uses the same write path as everything else. I keep the null checks on adapter and coupler, now as a positive condition. A test should check that RelayOn and RelayOff always send a state write, and that Coupler sends nothing when either adapter or coupler is null.